Tapping the confirm button on the guild tech donation panel a second time, before the server has answered, posts the donation again. One tap should send exactly one donation. I also want a test that proves a repeated tap while the answer is still pending sends nothing more.

SureSetIn starts the SureToSet coroutine whenever ChooseAmount is above zero. Nothing stops it from starting again while that first request is still in flight, so a double tap posts /union/uptec twice. The fix in the control is to turn off Btn_ok's collider as soon as the donation begins. The harder part is the test. The fake server's answers are files under Data, and they are probably read at once. That means the first request may already be answered before the second click arrives, and the test would pass even with the bug still there.

In GameTest I want a helper that keeps an answer back on purpose. It reads the file's text and deletes the file. It then creates a FIFO at the same path through libc mkfifo with mode 438, which is 0666, and asserts that the call returns zero. Any read of that path now blocks until the test writes the text back with Answer. The pipe lets the existing server code stay as it is, with no new hook added just for tests. The one cost is that it needs a Unix-like host. The guild test clicks twice while the answer is held, releases it, and then requires Posted("/union/uptec") to hold exactly one request.